The legacy Incident reader that builds an Incident41Entity from a 14-column row still calls SqlHelper field readers by their old type-suffixed names (Int32, Int64, DateTime, Boolean). These no longer match the helper API in Renvolia.Data, which is being consolidated. The reader should use the current helper readers so the statistics project keeps building and legacy incidents keep loading with the same values and defaults.

Right now the mapper reads Code and Type through GetFieldInt32, DocId through GetFieldInt64, DateCreated through GetFieldDateTime, and IsRefund and IsDeleted through GetFieldBoolean. The string columns already go through GetFieldString. The helper class is moving to short names (GetFieldInt, GetFieldLong and their Nullable variants, GetFieldDouble), and those are becoming extension methods on DbDataReader with optional defaults. The old suffixed names are probably going away, so I am switching each call to its short equivalent: GetFieldInt, GetFieldLong, GetFieldDate and GetFieldBool. The exact signatures of GetFieldDate and GetFieldBool still need a look. I am keeping the static-call form and passing the explicit defaults (0, -1L, DateTime.MinValue, false), even though reader.GetFieldInt(0) would now compile. That matches the surrounding GetFieldString calls and keeps the -1L sentinel for DocId visible, since the new default would otherwise silently become 0.

One behavioural point to watch is that GetFieldInt converts with checked casts. A 64-bit value outside the int range in Code or Type throws OverflowException rather than falling back to the default. GetFieldLong checks IsDBNull before converting. The 14-field guard and the column indexes stay the same. A test should read one fully populated row and one all-null row. It should confirm the mapped values, and that nulls yield 0, -1, DateTime.MinValue and false.